The CSP rule's plugin-types verdict is inconsistent with script and style sources. When the header has no wildcard, an 'unsafe-inline' or 'unsafe-eval' keyword in plugin-types is never considered. Otherwise, a wildcard in plugin-types itself is never considered. Plugin-types should be held to both tests, matching the other directives.

Today `PluginTypesSecure` is set when the value is non-empty and either `thorough` holds or `IsContentSafe(pluginTypes)` passes. This has two gaps. When `thorough` is true, the keyword check never runs, so inline/eval keywords in plugin-types go unnoticed. When `thorough` is false, the value is only judged on keywords, and the per-value wildcard test is skipped. I want the same shape used elsewhere: the wildcard test is satisfied either by `thorough` or by `IsContentSecure(pluginTypes)`, and `IsContentSafe(pluginTypes)` is always required on top. The comment needs rewriting too.

The sibling rule classes carry the same expression. Each one needs the matching edit using its own names, including the one built on `WellConfiguredSrc`/`WellConfiguredScript`. Tests should cover three cases. First, plugin-types containing 'unsafe-inline' in an otherwise wildcard-free header now fails. Second, a "*" in plugin-types with `thorough` false fails, probably through `IsContentSecure`. Third, a plain MIME-type list still passes.